Two problems on the home screen. A player with exactly 50 coins cannot unlock a skin that costs 50, and gets the "too few coins" tip instead. Deleting game data does not clear the inventory held in memory, so the next purchase saves the old items back. Exactly 50 coins should be enough, and a delete should start the inventory empty.

UnlockSkin subtracts 50 with SubNewCoins and then checks `GetNewCoins() > 0` before going ahead. It adds the coins back when the check fails. A starting balance of exactly 50 leaves zero, so the check fails and the player is refused. The existing comment even describes this as intended. Checking the balance first would also work, but the smallest fix is to keep the subtract-then-check flow and loosen the check to `>= 0`. The test should pin both sides: 49 coins is refused and the balance stays at 49, while exactly 50 unlocks Skin_2 and leaves 0.

DeleteGameData calls PlayerPrefs.DeleteAll and reloads Home, but InventoryContainer.instance probably outlives the scene load. Its items stay in memory, and the next purchase writes them back to NewInventory. I'll call InventoryContainer.instance.Initialize() after DeleteAll. The cloud download path that rewrites PlayerPrefs has the same stale-inventory issue, so iCloudDataManager should call Initialize() after it restores the values. Tests should check that all item ids are 0 after a delete, and that the next purchase saves only its own entry.